Several methods store a result in a local variable only to return it on the next line, for example the English resource-set getters. This adds noise and trips style analyzers. Return the values directly, with identical behavior, so the code reads cleaner and the warnings go away.

GetEnglishResource and GetEnglishResourceNoTranslate each call GetResourceSet on their resource manager with the en-US culture and the two true flags. They assign the result to a local ResourceSet named res and return it right away. The local does no work: no null check, no caching, no side effect between the assignment and the return. The same pattern shows up in the handler code, with the ScanningResult.Default return and the EncryptImagePageInfo and EncryptPassbook calls, so I'll clean those in the same pass.

I return the call expression directly. Arguments, culture and flags stay exactly as they are. I'm not tempted to cache the culture or the resource set here, because that would change behavior and go beyond a tidy-up. The return types already match, so no casts are needed. There is no edge case, since evaluation order and exceptions are unchanged. Existing tests that fetch the English resource sets should pass unmodified. If anything, a test could pin down that both getters return the en-US set without throwing.